In two places in this forms code, when a user changes the "few" (quantity) of an order row, a ChangeRowFewInvoiceForm dialog is opened with ShowDialog and never disposed. Repeated edits leave undisposed form instances and their window resources behind. Each dialog should be released once it closes.

Both handlers get the grid row as BranchSefareshItemGrid_DapperDATA, create a new ChangeRowFewInvoiceForm, call ShowDialog and, on DialogResult.OK, read f.myNewFew (in the second handler it goes to CallFewChanged). A form shown modally is not disposed when it closes, so each edit leaves an undisposed form until the finalizer runs. I'll wrap each creation in a using statement so Dispose runs on every exit path, including a cancelled dialog or an exception inside the OK branch. A try/finally would do the same with more noise.

With no braces after the using, its scope is the single following statement, the if on ShowDialog. The OK block sits inside that if, so f.myNewFew is still read before disposal. The branch should still be checked in both handlers for any later use of f. A test should confirm the new quantity still applies on OK, nothing changes on cancel, and the form is disposed afterwards.